Restarting a stage while a pausing UI effect, such as a wave-start banner, is still on screen leaves that effect object behind and can keep the stage paused. The restarted run should start clean, with no leftover effect and no stale pause. A second problem is that after the player's HP reaches zero, every further fleeing monster resets the one-second death countdown, so a steady stream of flees can delay game over indefinitely. Only the flee that takes the last HP should start the countdown.

Restart calls StopAllCoroutines. That kills any LoadUIPrefab coroutine in the middle of its WaitForSeconds, so the code after the wait never runs. That code destroys the effect object, and probably also clears the LOAD_UI_PREFAB pause bit. The existing comment already admits the stage can stay paused. To fix it, I will track each effect object that LoadUIPrefab creates in a list held on the stage. The coroutine adds the object when it loads it and removes it after the wait. Restart destroys everything still in the list, clears the list and calls Pause with LOAD_UI_PREFAB and false.

I could try to stop the coroutines one at a time and run their cleanup instead. Unity gives no hook for that once StopAllCoroutines has run, so owning the state here is simpler. Clearing the pause bit unconditionally is fine, because after StopAllCoroutines no LoadUIPrefab is left running to hold it. Destroy on an object that is already gone is harmless, so list entries whose object died some other way do not need special handling.

For the flee handling, the HP setter clamps at 0, so the test `Info.HP == 0` is true on every flee after death, and each one resets m_PlayerDeadTimeCount to 1.0f. I will save HP before the decrement and start the countdown only when it goes from above zero to zero. Auto-fire mode skips the decrement, so a flee there never triggers the countdown, whereas the current code starts it there whenever HP is already zero.

The restart test should start a pausing WaveStart effect, check that it exists, restart, and then check that it is gone and the stage runs with fresh HP.